When the ending is resumed after it was already seen, the text does not land on the credits line: the ending text should show the final credits line, starting with "Sound:". The fade-in that follows also happens all at once instead of visibly over time, and it stops one step short of its final alpha. The resumed ending should show the credits and fade in properly.

In the branch that resumes the ending, the code pauses the BGM, turns off giraffe control and plays only the last stage of the A/B animation. It never moves `_text_pos`, so the text logic probably starts from an earlier line rather than the credits. The earlier lines were already seen, so I set `_text_pos` to `_ending_desc.Length - 1`. That leaves only the last entry, the credits line, to show. The fade loop has two bugs. It assigns the colour before incrementing `c`, so the last alpha it writes is one 0.1 step below the final value. It also has no yield, so all ten steps run in one frame. I increment first, then assign, then wait 0.1 seconds each step, so the fade takes about a second.

Because the fade now takes real time, tests that click ending buttons right after restarting at ENDING_PHASE=3 need to wait a few frames first. A test should restart at phase 3, wait, and assert that `ending_2_text` starts with "Sound:".